When the configuration list is serialized for the PrintPoint watch, every partial configuration type gets written, including ones that should not go out in this message. A DST CPF longer than 11 characters also overflows its fixed field. Only the supported types should be sent, and the CPF should always occupy exactly 11 digits.

The loop over `_configurationList` writes each entry's `ConfigurationType` as two BCD bytes and then switches on the type for the payload. Nothing filters entries out, so any partial configuration in the list ends up in the byte array. I want a guard at the top of the loop that skips everything except DST, PrinterAdvanceSize, PrinterCutType, EnergyPrinter and LenghtBobbin. An early `continue` keeps the existing switch unchanged and keeps the type header from being written for a skipped entry.

The buffer comes from `GetSize()`. I still need to check whether it uses the same filter. If it doesn't, the array gets trailing zero bytes.

For the DST CPF, `PadLeft(11, '0')` handles short values, but a longer string passes through at full length. I'll keep the rightmost 11 characters after padding, so the loop always emits 11 digits.

Tests should check that an unsupported type produces no bytes, that a short CPF is zero-padded, and that a long CPF is cut to its last 11 characters.